The grid column value type used across the forms has become a tangle of overlapping names. Numeric columns are marked NumberDecimal, Decimal, Money, Price, Currency, nums or mande depending on who wrote the form. Text and date columns have the same problem. Because of this, columns that hold the same kind of value can behave differently, and nobody can tell which kind to pick. I want every numeric amount or count column in these grids, including the up/down amount and count columns on this form, to use one agreed numeric kind. Input and display should then be consistent everywhere.

Right now this form's constructor code runs after InitializeComponent and overrides the designer's Text type on six columns: clmnUpMablagAghlam, clmnDownMablagAghlam, clmnUpTedad1, clmnDownTedad1, clmnUpTedadArticle and clmnDownTedadArticle. It sets all six to NumberDecimal. Elsewhere the same idea appears as Decimal, Money, Price, Currency, lowercase nums and mande. There are also String versus Text, All versus None, and DateTime versus Date. I am collapsing GridViewTextBoxColumnFennotroColumnType toward a small set: Nums for numbers, Text, None and Date. The enum itself probably changes alongside this. Every caller then has to move, or it stops compiling. Here that means switching the six columns to Nums.

I keep the override after InitializeComponent rather than changing the designer, because the comment says the designer marks these columns as Text. Only the runtime assignment matters. Number still appears in one report for cheque and form numbers, so I leave it alone. I won't fold it in blindly.

The main risk is decimal input. Some of these columns are counts (Tedad) that may carry fractions, and the old member name said "Decimal" outright. I still need to check that Nums accepts a decimal separator the same way NumberDecimal did. The displayed precision still comes from DefaultCellStyle.Format, which stays N0 for amounts here. A test should pin down three things. A Nums column accepts a fractional entry. With N0 it shows 1234567.6 as "1,234,568" using the current culture's separator. It sorts and edits as a number rather than as text.